The test files label their headers and sections with internal job codes such as J50, J51 and J28, and in places with issue numbers. Those codes mean nothing to someone reading the tests. Each comment should instead say in plain words which feature the test covers, so the tests explain themselves.

In EmulatorTests, the class header names "Jobs J50 (the services bar), J51 (...) and J28 (...)". The section dividers are just "---- J50 ----", "---- J51 ----" and "---- J28 ----". A reader has to map those codes back to features, and the mapping sits only in the class header. The other test classes (camera, panels, recording, objects, biomechanics) use the same kind of codes, and some also cite "Issue 16.2"-style numbers. So I'm doing one sweep across all of them, not just this file.

Here I keep each parenthetical description and drop the code. The header becomes "The services bar, the in-process camera vision server emulator serving a played take and entity identification through it". The dividers become short names: "service status bar", "in-process CVS emulator" and "entity identification". I'm keeping the divider form rather than deleting the dividers, because they still group the facts usefully. This touches comments only, so behaviour stays the same and no test needs changing. I just need to check that the build still compiles and that no job code is left in the test files.